The teaching-programme job test drives the whole flow of entering a course's programme and renumbering its outcome codes through the running site. But it never opens the editor's outcome window, the page that lists the course's outcomes at the chosen grade. It goes straight to picking outcomes under a unit. If that window broke, or stopped listing the seeded outcomes, the test would still pass. The test should check that the editor offers the outcome window and that the window shows both seeded outcomes. The class summary should name that page too.

Today the test opens Menu_YeniOgretimProgramiGirme and posts through the parameter screen: total hours, model, then the level with "Devam". That lands on the editor. It types a unit under the root and picks the two outcomes under it, as the outcome window would hand "outcome||hours" to RAM. The window page itself, DesktopModules/KA/KazanimSecimi.ascx under Menu_KazanimSecimi, is never requested. So the path that lets a teacher see which outcomes exist at the grade goes untested, even though the class summary says it covers the flow as the seeded teacher does it.

The editor page probably carries the window's address in a hidden field whose id ends in hdnKazanimUrl. I'll pull its value with a regex on the id and value attributes, tolerant of the ASP.NET naming prefix. If it is missing, I fail with a clear message that the editor has no outcome window address. The value is HTML-encoded in markup, so I decode it before calling site.Get. I also decode the response, because outcome names may contain Turkish characters that the page emits as entities. Then I assert that both ornek.KazanimAdlari[0] and [1] appear.

I won't build the window URL by hand from menu and module names. Reading it from the editor ties the check to what the page actually offers. I also won't fold this into OgretimProgramiOrnegi as a helper yet, since only this test needs it. The check must come right after the editor loads and before DugumTikla and the unit post. That keeps it independent of node state, and the fetched page is not fed back into sayfa, so the later postbacks are unaffected.

The class doc comment needs updating to mention Menu_KazanimSecimi and KazanimSecimi.ascx alongside the editor. The rest of the test should stay as is: the unit entry, the outcome picks and the renumbering. The new assertions pin down that the address is present and that the window lists both seeded outcome names.